The program hard-codes the roaming folder as C:\Users\<user name>\AppData\Roaming for every backup, reset and rollback. That fails for anyone whose profile lives elsewhere, such as another drive, a redirected profile or a non-Windows runtime. It also disagrees with the Desktop path, which already comes from the system setting. The rollback jars are fetched from one fixed host, so they cannot be pointed at a mirror or a local test server. All seven jobs should find .minecraft wherever the system says the roaming folder is, and the download location should be configurable.

Today every job in Form1 builds its paths by joining "C:\Users\", the Username field and "\AppData\Roaming". The backup worker copies .minecraft from there to Desktop & "\MCBackup". The reset worker stages texturepacks, saves, lastlogin, options.txt and servers.dat into an HMCR folder beside .minecraft, deletes .minecraft, and then copies HMCR back. The five rollback workers delete bin\minecraft.jar and download a replacement from a fixed URL. The Desktop field already comes from My.Computer.FileSystem.SpecialDirectories.Desktop. The existing comment on the backup copy admits the mismatch: the source assumes C:\Users while the destination follows the system setting.

The cause is that the roaming folder is never asked for. It is rebuilt by hand from the user name. I plan to add one field, AppData, set from Environment.GetFolderPath with Environment.SpecialFolder.ApplicationData, and have every path start from it. I prefer this to a user-profile lookup with "AppData\Roaming" appended. ApplicationData is the folder the OS reports directly, so it follows redirection. On a non-Windows runtime it maps to the XDG config folder, which is exactly what a test harness can redirect. Holding it in one field, like Desktop, keeps the dozens of call sites short and consistent. Username may still be used somewhere else, so I leave that field alone and will check its remaining uses separately rather than remove it now.

The download host gets the same treatment. Each rollback worker carries its own full URL, and all five differ only in the version folder. I'll put the server part in an application setting and build each URL as that setting followed by the path that starts "/Projects/HMCR/...". The setting's default has to be the host used today, so nothing changes for existing users. Because every path already begins with a slash, the stored value must not end with one, or the URLs would gain a double slash. I'll note that next to the setting. The setting entry itself still has to be added to the project's settings so that My.Settings exposes it.

There are edge cases I keep as they are rather than fix on the side. Backup still overwrites into an existing MCBackup. HMCR is still never cleared between resets. Each rollback still deletes the jar before downloading, so a failed download leaves no jar. The separators stay as the existing backslash concatenation to keep this change narrow. Moving to Path.Combine can come later. The HMCR folder moves with AppData, which is right, since it must sit on the same root as .minecraft for the final copy back. I'll cut the stale sentence about C:\Users from the backup comment, because it will no longer be true.

Nothing outside Form1 should need to change besides the new setting. The settings designer file probably has to be regenerated so the property exists.

For tests, the point is that the program really uses the system's roaming folder and Desktop. A fixture can start the application on its own STA thread with XDG_CONFIG_HOME and XDG_DESKTOP_DIR pointed into a temporary root. It then lays out a fake .minecraft there and drives each button. Backup should leave a Desktop\MCBackup tree equal to .minecraft. Reset should keep saves, texturepacks, lastlogin, options.txt and servers.dat and drop mods. The rollback tests need the download setting aimed at a local server so they can check that the right jar lands in bin.